When the callback passed to DisposeOnlyOnFailure returns false, the helper disposes the object and then throws InvalidOperationException. Callers want to treat "could not be taken into use" as an ordinary outcome they can check, not an exception. A thrown callback should still dispose and propagate.

Today DisposeOnlyOnFailure runs use inside a try and records whether it succeeded. If use throws, the object is disposed and the exception continues. If use returns false, the object is disposed and an InvalidOperationException is thrown, naming the type as "could not be taken into use". That second path forces callers who only want to try opening something to catch an exception for a normal result. I want the false case to dispose and return null instead, and leave the throwing path alone. Returning null requires tightening the constraint to class, IDisposable, because a struct T has no null.

The class constraint may break call sites that pass value types, so I need to check them. Callers that relied on the exception now receive null and have to test for it, so each one needs a look. Tests should pin three outcomes: on true the same instance comes back undisposed; on false the object is disposed and null is returned; on a throw it is disposed and the original exception propagates.